With multi-merchant mode on, a single front-office order can hold items that are billed by different points of sale, each set up with its own merchant, store, cash desk and access token. Printing the bill for such an order has to work with the loyalty service. The guest's loyalty should then cover every point the order touches. The service should get one order per point of sale, grouped under a common parent so they form one prebill group for the guest's phone. The guest's total discount should come back to the host order as a single applied discount.

Items reach a point of sale through their product's CookingPlaceType, which must appear in that point's CookingPlaceTypeIds. With use_multimerchants set, each of the settings merchant_ids, merchant_stores, merchant_cashes and access_tokens holds "point name|value" entries. So one order can map to two merchants. I still need to check how BeforeOrderBill handles this today. It probably sends one loyalty order under one merchant. That does not match how the money is split, and the discount the service computes comes back for a single basket.

A single order with tagged lines would be simpler, but each point has its own merchant credentials. So I send one order per point of sale and link them with a parentOrderRef, which gives the service a prebill group. Each part's original total must equal the cost of the items routed to that point. The discounts the service returns per part then have to be summed and put back on the host order as one applied discount, not spread over the items. Edge cases to watch: an order whose items all land on one point should probably keep the plain single-order path. A point with no matching settings entry needs a defined outcome. A product with no cooking place type needs one too.

The test builds a second point called "Бар" and gives each of the two items its own cooking place type on a different point. It checks in a customer and fills all four settings for both points. After calling BeforeOrderBill, it reads the fake server's state. It takes the orders that have a parentOrderRef and the guest's phone, and checks two things. First, their totalOriginal values, sorted, equal the item costs. Second, the sum of their swipDiscount values equals the DiscountSum of the single discount applied to the order.